The focused-combat smoke runs scripted damage against the party, but nothing checks beforehand that the party is ready. It should first confirm that the server holds a Lumi, a Bram and a Nox hero that are spawned, standing and at full health, so no healing or revival is needed first. The result should go to the log with the hero count, the roles seen and a pass flag, so a failed run can be told apart from a party that was never ready. The enemy animation sync smoke must also keep building after recent changes to the enemy's published action sequence and the rune-volley helper.

Today the enemy animation sync smoke reads `networkEnemy.DevelopmentPublishedActionSequence` into a `ulong` named `initialFissureTarget`. It hands the network enemy straight to `SpawnRuneVolley` by ref for both saturation waves, at -13 and -11. Neither thing fits the surrounding code any more. The sequence counters in the related boss rune smoke have moved from `long` to `int`, for example `observedIndex` and `observedBram`. So the published action sequence is probably an `int` now too, and assigning it to a `ulong` would no longer compile. I need to confirm its declared type. I will store it as `int`. `handoffTarget` stays `ulong.MaxValue`, and every place that compares the two still needs a look, because mixing signed and unsigned types there may need an explicit cast.

`SpawnRuneVolley` now seems to take a scope object by ref rather than the bare network enemy. The type is named `xn`, which is unclear, and it carries `enemy` and `networkEnemy`. I will build one scope before the first wave and pass the same instance to both calls rather than build a fresh one for each wave. That keeps any state the helper writes into the scope between waves. The waits after each wave still poll `networkEnemy.LastRuneProjectileResolutionSequence` against `saturationSourceSequence + 4` and `+ 8`. Those waits do not change, but I should check that the helper does not swap the scope's `networkEnemy` for another instance. If it did, those polls would be watching a different object.

The main need is a readiness check for the focused party. I could inline the check wherever the focused combat run starts. A small static method that returns a bool and logs its own line is easier to reuse and gives the log a stable `[FocusedPartyPreparationSmoke]` tag to grep for. I will add `DevelopmentInspectFocusedPartyPreparation`, which walks `CoopNetworkPlayer.ActivePlayers`.

Inside the loop the method skips null entries and any hero that is not `IsServer` and `IsSpawned`. The check then runs only on the authoritative copies. Each hero that survives counts toward `heroes`, even one that is hurt, so the log shows how many were present next to how many were ready. A hero is ready when it is not `IsDowned`, its `Health` is above zero, and its `Health` is not more than 0.01 below `MaxHealth`. That margin lets float drift pass without letting a real wound slip through.

For each ready hero I set the bit `1 << (int)hero.RoleId` in a mask and pass when the mask equals 7. This assumes Lumi, Bram and Nox map to 0, 1 and 2 in `HeroRoleId`, which I need to confirm in the enum. OR-ing bits means two heroes with the same role cannot make up for a missing one, and extra ready players do no harm. The mask is logged in hex so a partial party is easy to read.

A test should pin down these cases. A full-health trio passes. A party missing one role fails and logs a mask without that bit. A hero that is downed or just below full health does not count toward the mask but still counts in `heroes`. On the sync side, the smoke must still reach its summary line with `runeSaturation` decided by two waves through the shared scope, and `targetHandoff` must still require a strictly larger published sequence.